The notification event and its handler spell "recipient" as "recepient", so everyone who writes or reads the event has to use the misspelled RecepientID property. Nearby email code also uses cryptic abbreviations. Naming should be corrected and made readable, with no change in behaviour.

The handler takes a NotificationEvent and looks up the user through _userManager.Find(ev.RecepientID). It stores that user in a local called recepient and passes recepient.ID to the email sender, the SMS sender, or both, depending on the event's flags. The misspelling sits in the public property on NotificationEvent, so a local-only rename is not enough. The property itself becomes RecipientID, and every place that sets or reads it has to follow. The notification dispatcher that builds the event with an object initializer is one of those places. The compiler catches any others, so I'll rebuild and fix whatever breaks.

While I'm in this area I'll also rename the abbreviations in the email module: _eman, _cua, _dm and mthread become descriptive names, including the constructor parameters. One risk is that something serializes NotificationEvent by property name and sends it through _bus. In that case, messages already queued under the old name would arrive with RecipientID empty, so the serialization path still needs a look. A test only needs to confirm that a raised event still reaches the same user's email and SMS.